In the ERPContext model, some relationships are not tied to the real foreign-key columns of their tables. EF Core invents shadow foreign-key properties for them, so the generated SQL refers to columns that do not exist and joins break at runtime. Every relation should map to an existing column, and a test should catch any that does not.

When EF Core finds a navigation but no foreign-key property that matches by convention, it quietly creates a shadow property. With a database-first schema like this one, where the names are unclear (for example itarts and documento), that probably happens often. Queries then select or join on made-up column names and fail against the real database. The fix is probably in the entity classes or in OnModelCreating: declare HasForeignKey explicitly, or add the missing scalar properties, so each relationship points at a real column. Which entities need it still needs a look.

Rather than check relations one by one, I want a single model-level test. It builds ERPContext on in-memory SQLite, walks every foreign key of every entity type, and fails if any of its properties is a shadow property. The failure message lists each offender with its dependent type, property names, principal type and both navigation names, so the fix is obvious. Building the model is enough; no tables need to be created.